Deleting a delinquency configuration commits first and only afterwards removes its delinquency rule row, in a separate transaction. If that later step fails, the rule is orphaned and the caller still gets a success result. Both deletions should succeed or fail together, and a failure should be reported.

Right now the delete path commits `unitOfWork` and sets an Ok result saying "Registro deletado com sucesso!". Only then does it call `DeleteRegras(value)`. That removes the rule row in its own unit of work, and its result never reaches the returned `result`. So a failure there is silent, and the configuration is already gone while its rule remains. The cause is ordering plus the separate transaction. I want the rule deletion inside the same unit of work, before `Commit`.

So I look up the rule with `regrasInadimplenciaService.ConsultarRegraInadimplencia(value.Id_rin)`. If it exists, I delete it with `DeleteRegrasInadimplencia`. If that returns false, I mark the result invalid, set BadRequest, add an error message, call `unitOfWork.Abort()` and return. A null rule is simply skipped, so a configuration without a rule still deletes. The `DeleteRegras(value)` call goes away. Whether that helper is still used elsewhere needs a look. A test should make the rule delete fail and assert both the BadRequest result and that the configuration row still exists.